Three class abilities do only part of what their descriptions promise. A crossbowman ability, the one that can roll adrenaline, never reacts when the wearer lands a crossbow hit on a creature. A spear/atgeir ability likewise ignores the wearer's spear and polearm hits. "Impregnable" is described as triggering on blocking or being hit, but it fires only on a successful block. The wanted outcome is that each ability reacts to these hits as described, so the classes play as advertised. Hits against other players and damage with no attacker must not count.

Right now the first ability is driven only by the Humanoid patch that calls RollAdrenaline. The spear ability has patches that run other parts of its behaviour. Impregnable's only trigger is a Humanoid postfix that calls Trigger when the result is true and the ability or its talent is active. Nothing in these abilities listens to damage, so the hit half of each description never happens. The abilities' Hit handlers need a look to confirm they do what these hooks expect.

For the wearer's own hits I want a Prefix on Character.Damage. That runs where the hit is dealt, before it is applied, so anything Hit changes on the HitData still counts. I filter on hit.m_skill: Crossbows for the first ability, Spears or Polearms for the second. I skip targets where IsPlayer() is true so PvP does not feed the abilities, and I check ActiveFor against hit.GetAttacker(). The spear version needs the Player itself, so it pattern-matches the attacker. The null checks on Instance, hit and __instance guard against the ability not being set up or an odd call.

Being hit is different. Character.Damage fires on the attacker's side, so for Impregnable I use a Postfix on RPC_Damage, which runs for the damaged character. That matches the TakenPatch prefix elsewhere. I require hit.HaveAttacker() so falls and other damage with no attacker do not count. The cast to Player leans on ActiveFor/TalentActive only holding for players, which I should double-check. Tests should pin down several cases: a crossbow hit on a creature calls Hit but one on a player does not; both spear and polearm skills count; being hit with an attacker triggers for the wearer or the talent holder; attacker-less damage and non-wearers never trigger.